Loading the ONVIF camera list for a node fails completely whenever the camera IDs in the table are not exactly 0 through count-1, for example IDs 1, 2, 3 or any gap. Any valid set of IDs should load, and each camera should still be reachable at the index equal to its ID.

Right now the TelecamereOnvif array for a node is sized to the row count of the query result. Each row is then stored at the index given by ID_TELECAMEREONVIF. This only works when the IDs run contiguously from zero. If an ID equals or exceeds the row count, the write throws IndexOutOfRangeException and the whole load aborts. That happens with 1-based IDs or after a camera is deleted and leaves a gap. Other code probably looks cameras up by ID as an index, so I want to keep that ID-as-index layout rather than pack the rows into consecutive slots.

My fix is to size the array to the larger of the row count and the highest ID plus one. I can get the highest ID with DataTable.Compute on MAX(ID_TELECAMEREONVIF). Slots with no matching row keep default struct values. Code that walks the array may need a look, since it could now meet those empty slots. The case with no rows stays as it is: the previous array is left untouched. I have not handled negative IDs. A test should load IDs 1, 2, 3 and a gapped set like 0, 5, check the array length, and check that each row lands at its ID.